The event-query loop that gathers events month by month keeps the array's previous length in a single-letter variable `L`, which says nothing about what it is for. Rename it to something descriptive so the accumulation logic is easy to follow. Behaviour must stay the same.

Inside the nested year/month loop, the code saves `events.Length` into `L`, asks `_fmTray.WcfProxy.QueryEvent` for that month's events, grows `events` with `Array.Resize`, and then copies `eventsTmp` in at offset `L`. The logic works, but `L` gives no hint that it is the offset where the new block starts. This is part of a wider naming cleanup that also replaces vague names like `nnn`, `dools` and `sType` elsewhere, so I'm keeping to the same style with a Hungarian-style `nOldLength`.

This is a plain rename. The saved length is still read before the resize and still used as the copy offset, so behaviour does not change. I'm leaving the Resize/Copy pattern as it is and not switching to a List, because that would go beyond a naming cleanup. No new test is needed, but an existing check that events spanning several months come back in month order would confirm the copy offset is unchanged.